In the device-share view model, the helpers named `HideUnsharedDevices` and `ShowUnSharedDevices` actually act on devices that are already shared. The names say the opposite of what the code does, which misleads anyone reading or calling them. The names should match the behaviour, and the behaviour itself should not change.

The `IsShowOnlyShared` setter calls `HideUnsharedDevices` when the value is true and `ShowUnSharedDevices` otherwise. The post-refresh path in this file also calls `HideUnsharedDevices`. Both helpers select items from `SourceTree.DevcieItemList` whose `DeviceCode` is a key in `DeviceCodeShareItemsDict`, so they work on shared devices. The XML summary ("隐藏已经共享的设备") and the inline comment "隐藏已共享的" already say this. The names, the `unsharedDevices` locals and the inline comment "显示未共享的" are the things that disagree.

I could change the filtering to fit the names, but that would alter what the tree shows. I'd rather rename to `HideSharedDevices` and `ShowSharedDevices`, which keeps behaviour identical. Every caller has to follow: the setter and the handler here, plus the share and refresh code in the other view-model file. That includes its comment about "newly unshared devices". While there, I'll tidy misleading locals such as `selectedCamerasItems`, which actually holds group rows, and `catalog1`.

Because nothing runs differently, the build is the main check. A test should confirm that toggling `IsShowOnlyShared` still removes exactly the items keyed in `DeviceCodeShareItemsDict` and then restores them.